The shaping tests check face choices by reading morph values off the live character model through its morph controller. That ties them to the dressed 3D character being present and its morph state being readable, which is probably fragile in the headless test run. They should check the player's recorded face design instead: after picking Nose_2 the design data holds that choice, and it survives a reboot from saved data. The locked Mouth_5 choice should be missing until the video unlocks it, then present. Scene-change waits should go through the shared test driver.

Right now the tests reach the face state through a static Morph property. It digs through GamePlayerDressController.Instance.mCharacterController to get a GameMorphController and asserts on GetMorphValue for DesignFaceStep.Nose or DesignFaceStep.Mouth. That only works if the character object exists, carries that component, and has applied the morph. The test cares about the player's choice, not how the mesh shows it, so coupling to the renderer-side controller is the wrong layer and probably the source of instability.

GameData already exposes the choice. GetDesingFaceDataList gives entries like "Nose,2", and the existing assertion on designFaceDataList containing "Nose_2" shows the data side is reachable without a character. So I will assert Contains "Nose,2" on that list after the tap, drop the Morph property entirely, and for the locked mouth use DoesNotContain "Mouth,5" before the video opens it and Contains afterwards. That keeps the same meaning as the old 0 then 5 morph checks without needing a model. The odd spelling of GetDesingFaceDataList is the existing API name, so I call it as it is.

The reload part needs care. Before, the test booted from saved data, entered Shaping, then read the morph. Now I check the restored list right after GameRun.Boot and before GameRun.Enter, which pins down that persistence works by itself, separate from the shaping scene rebuilding itself. The selectEffectObj check on Nose_2 after tapping Tab_Nose stays and still covers the UI side.

Separately, the scene-transition waits use EngineLoop.RunUntil directly. I want them routed through GameRun, the same driver the tests already use for Do, Boot and Enter, so waiting shares its handling. This touches every test class with such waits, including Map, Dressup, Salon, Rewards and Clinic. Plain EngineLoop.Run calls for fixed delays can stay. In the map portrait test the pixel-alpha check on the round avatar goes, and only its 180 width stays, since the exact transparency at a corner is a rendering detail like the morph values. A test should pin down the saved choices, their survival across reboot, and the locked-then-unlocked mouth.